The status dialog no longer matches the interfaces it uses. The message types it switches on and the client start member it claims to implement now go by other names. As a result the dialog does not build against them, and status messages cannot get the right icons. The dialog should compile again against the current message types and client interface. Each kind of message should still show a sensible icon: start, status, done or fault.

StatusDialog picks an icon for each incoming message with a Select Case on Text.Operation. It matches ThreadMessage.Type.Complete, Status, Start and Fault, which set Icon to 2, 1, 0 and 3. Any other operation keeps the default of 0. Its Start method declares that it implements IClient.Started. The type now offers FileAdd, Information, FileDelete and Failure instead, and the interface member is probably called Start, so these references no longer resolve. I will point each case at the current member and keep the existing icon indexes. FileAdd gets 2, the done icon. Information gets 1, status. FileDelete gets 0, start. Failure gets 3, fault. I will also change the Implements clause to IClient.Start. The body of Start stays as it is.

I am not keeping a compatibility alias or mapping each message to its own new icon. The typeIcons list only has these four pictures, and the comment that describes them can stay. Any ThreadMessage.Type value outside these four still falls through to icon 0, which the comment already states. Other implementers of IClient and other code that uses the old type names probably need the same update, so I need to search for them. A test should post one message of each of the four types and check the icon index of the row added to lvStatus. It should also post an unmatched type and check that it gets 0.